The test helper module has two problems that let one test leak into the next. First, Reset does not clear every piece of shared program state. The edit video and the profile list carry over from an earlier test, so a test can start with data it did not set up. Second, a box answerer started by one test keeps polling for up to two minutes. It can close a message box that belongs to a later test and record that text as its own. Each test should begin clean, and its box answerer should stop when the next test begins.

Right now Reset recreates the work folders, clears videoList and prepends the tools folder to PATH. It leaves editVid and profilelist alone. New tests start the main form the way a fresh process would and then read editVid.outfile or load Profiles.ini. Leftover entries from an earlier test could change what they see, so Reset should also set editVid to a new video and clear profilelist.

AnswerBoxes starts a WinForms timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a visible MessageBoxForm whose DialogResult is still None, stores its msgbox_text and answers it. The timer only stops once it has seen count boxes or the two-minute deadline has passed. If a test expects a box that never appears, or needs fewer than count, the timer is still running when the next test opens its own boxes. I could stop the timers explicitly, but the helper returns only the list it fills, so nothing holds a handle to the timer. A counter that Reset increments is simpler. Every test already calls Reset first, so the counter marks where one test ends and the next begins. AnswerBoxes records the counter's value when it starts. On each tick it answers a box only while that value still matches, and it switches itself off once the values differ.

One edge case is that a stale timer can fire one more tick after the reset. The match check inside the loop stops it from touching a box on that tick. A test should open a box after a Reset and check that an answerer started before the Reset neither records the box nor answers it.